The routine that builds the combined flash image computes a checksum for each of its two application regions and writes each one into the image, but the byte arrays holding these checksums are called `vvv` and `www`. The names say nothing about what they hold, so the header-writing code is hard to follow. They should get descriptive names with the output image staying exactly the same.

Right now the first loop sums `buf_flash` from `PRESIZE` up to `PROJ_INSIZE` into `chksum`, converts it with `BitConverter.GetBytes` into `vvv`, and writes those four bytes to the start of the buffer. The same bytes are copied again to offset 8 past `PROJ_INSIZE`, next to `appLen1` at offset 4, so the second region's header carries the first region's checksum. Then `chksum` is reset, the second region is summed from `PRESIZE` to `PROJ1_INSIZE` relative to `PROJ_INSIZE`, and the result goes into `www`, which is written at `PROJ_INSIZE`. Nothing is wrong except that `vvv` and `www` make this flow hard to read.

I'm renaming them to `appCheckSum` and `appCheckSum1`, which matches the existing `appLen1` style and pairs each checksum with its region. This is only a rename. No offsets, loop bounds or the reuse of `chksum` change. I still need to check that neither old name is used later in the method. A useful test builds an image from fixed input before and after the rename and checks that the output bytes are identical.